The arena page still uses helpers that the shared UI kit is dropping. It marks its root through an extension method on the element, and it asks for collapsible section headers on "arena.title" and "ui.arena.how". The wanted outcome is an arena page that builds against the revised kit. Both sections should show as plain, always-open headers, matching the other pages. The one-second refresh and queue behaviour must not change.

Right now the constructor schedules a tick every 1000 ms that, while the page is visible, calls store.Tick() and refreshes when Tick returns true, the stage is Queued or the cooldown is still running. After that it calls Root.Mark(). In the layout, the left column adds K.Section(I18n.T("arena.title"), collapsible: true) after the cooldown notice, and the right column opens with K.Section(I18n.T("ui.arena.how"), collapsible: true). The kit is being tidied so that helper calls read one way. Other pages now write child.In(parent) rather than parent.In(child), and the profile page's using static points at Selbevan.Client.K. Page marking moves off the element extension into a static helper that takes the root, so I call that with Root. That is the same change the profile page gets.

The collapsible flag is the part I want to be careful with. In the new instance result dialog, K.Section's second positional argument is a bool computed from result.SeasonPoints <= 0. That looks like a layout or spacing flag, not collapse, though I still need to check its meaning in K. Moving the argument to that slot would change the look without anyone noticing. So I drop it completely and both arena sections become plain headers. The arena content is short, so losing collapse costs little. Nothing else on the page changes: the scheduled refresh, the cooldown notice and the canQueue rule stay as they are. A check should confirm the page builds, both headers render and stay open, and the page still refreshes every second while queued or on cooldown.